Several places in the Tatra instrument code pass values with casts that do nothing. A channel index that is already an `int` is cast to `int` again. Literal setpoints are written as `(float)20`. This noise makes readers stop and wonder whether a real conversion is happening, for example whether the index is secretly a wider type. I'd like these redundant conversions gone wherever they appear in the parameter read and write calls, including the tone-level and crossover lookups. Behaviour must stay exactly as it is: the same parameters are read and the same values are written and restored.

The loop that saves and overrides the per-channel settings declares `channelID` as an `int`. It still passes `(int)channelID` to each `_instrument.GetParamValue` call for RcSlopeNoiseReduction, ReceiverVolume, Gain, TKLowPart and TcCompression1a. The `_parameters.Set` calls in the same loop already pass `channelID` bare, so the casts are plainly redundant. The Gain and TKLowPart setpoints are written as `(float)20`. Next to them, the TcCompression1a value is written as `0.0f` and the receiver volume is cast explicitly. Dropping the casts on the index and on the literal 20 makes the loop read uniformly without changing what it does.

The one part that needs real care is the literal. Removing `(float)20` turns the argument into an `int` literal. That is harmless only if overload resolution on `_parameters.Set` still picks the float-valued overload. If an overload takes an `int` value for that position, the call would quietly bind to it. So I need to look at the `Set` overloads before relying on this. An `int` 20 converts to float exactly, so the value itself is not at risk. I am leaving the `(float)receiverVolume` cast alone, because it probably narrows a wider type and so does real work.

The same cleanup applies elsewhere. In the tone-level conversion, `toneSequenceType` is declared as the result of an `(int)` cast, so re-casting it when passing it on is pointless. `toneSequenceCount` is probably an `int` too; I'll confirm its declaration before dropping the casts on it. The crossover lookup passes `(int)actualChannelNumber`, and I'll check that variable's type the same way. The casts on the results of `GetParamValue`, such as `var frequency = (int)...`, stay, because they convert the returned value.

Nothing here should change behaviour, so the existing tests are the main check. The most useful thing to pin down is that, during the temporary override, Gain and TKLowPart are still written as 20 on every channel. That assertion guards against any surprise in overload binding. The test should also confirm that the saved values are restored in the finally block afterwards.